The storyboard sync view model no longer builds against the reworked shared libraries. The application type enum member it uses to find the storyboard application has a new name. Common view-model infrastructure such as ViewModelCollection now lives in the LanbeTro core library. The view model needs to compile again and still locate the storyboard application's StoryboardData when it is constructed.

Right now the constructor hides the sync grid. It then takes the first application in ProgrammingConfiguration.Applications whose ApplicationName equals ApplicationTypes.sb.ToString() and casts that application's data entity to StoryboardData. After that it creates a ViewModelCollection of StoryboardSyncItemModel. The enum member is now called Storyboard, so I have to match against that name instead. The application name stored in configuration probably needs to read "Storyboard" as well, which is worth a check. Otherwise FirstOrDefault returns null and construction throws, just as it would today if the application were missing. ViewModelCollection comes from LanbeTro.Core now, so that namespace has to be imported. The old IxtaTix.ObjectModel.ConfigurationService import names a type, not a namespace, so it cannot stand as a plain using directive. I plan to alias it as ConfigurationService so the existing call site stays readable, rather than fully qualifying every use. The other view models in this folder get the same LanbeTro.Core import.

A test should construct the view model against a configuration that contains a Storyboard application. It should check that ModelObject is that StoryboardData and that the sync visibility starts Hidden.